The test files' comments point at "job" numbers, such as "Jobs 24-27, 30, 31, 33" and "the jobs". Those numbers mean nothing to a reader who has not got that numbering to hand. The comments should name the game's features in plain words so each test file can be read on its own.

Today the services test file opens with a header that lists "Jobs 24-27, 30, 31, 33" before naming cloud save, store, ads, sharing and links, coupon, tutorial and test scripts. Its section dividers read "the jobs" and "the rules they rest on". The other test files have the same pattern: the start-up, reward and battle files, and an upgrade file that even points at JOBS.md and splits its tests by "job 10" through "job 15". The numbers only make sense next to that outside list, and it does not help a reader to go and fetch it. So I drop the numbers and keep the feature names that already follow them.

In this file that means the header loses its job range, "the jobs" becomes "the game's features", and "the rules they rest on" becomes just "the rules". The second header line, which lists the save row, the gem balance and the sale prices, stays as it is. No test logic changes, so nothing new needs testing; the existing tests should pass unchanged. The sibling files and the comment in Play's Town helper need the same wording so the comments stay consistent across the test files.